The web server's login can only be tested with Basic credentials. Nothing lets a test switch the site to Digest access and then sign in the way a browser or curl --digest would. The emulator needs coverage of the Digest path, including refusal of a wrong password.

The test helper that sends requests wraps each response in an Answer. An Answer keeps the status, content type, content encoding and body bytes, and nothing else. A Digest client has to read the nonce out of the server's challenge before it can compute its response hash. That challenge comes in the WWW-Authenticate header, which the helper drops today. A test cannot answer Digest without it.

I'll have the helper fill a new Authenticate field on Answer with response.Headers["WWW-Authenticate"]. It will be a settable field set through an object initializer rather than a new constructor argument, so the existing constructor and its callers stay as they are. The value will be null when the header is missing, as on 200 answers. The Digest test should switch mode through SetValue.cgi and check that Basic now gets Unauthorized. It should also check that a correctly computed Digest answer gets OK and that a wrong password gets Unauthorized. Last, it should restore Basic access in a finally block, so a failure does not leave other tests locked out.